The in-place constructor for the 848-byte DRANEBEXSystem block is named afa, which says nothing about its purpose. CreateSystem and its documentation refer to it only by that name. Readers should be able to tell from the name alone that the call constructs the system block.

CreateSystem allocates 848 bytes. If the allocation is non-null, it calls Module1.afa(memory) to build the block in place; either way it then sets constructed to true. Per the summary comment, if the constructor throws, a finally frees the block and m_DRANEBEXSystem stays null. A null allocation also leaves it null, so a later call retries. The helper's own doc comment says it zeroes the block and creates no folders yet, but afa tells a reader none of that. I am renaming it ConstructSystem and leaving the behaviour alone. I could instead add explanatory comments at each call site, but that keeps the unclear name everywhere it is used.

In this file, both the call and the summary comment that describes the throw-and-free path need updating, so the documentation matches the code. The Module1 definition is renamed alongside. Any other callers of afa in the project still need a look so nothing breaks at compile time. Nothing about the logic changes. A test could confirm that a successful CreateSystem yields a zeroed 848-byte block.